Several clan tests close dialogs and panels by calling their click handlers directly: OkClicked on a BasicDialog, CancelClicked on a RequirementNotMetDialog, Close on the room leaderboard panel. That skips the real buttons, so a button that is missing, inactive or wired to the wrong handler would still pass. These tests should dismiss UI the way a player does, by tapping the actual button, like the rest of the suite already does for other panels. Also, one clan-lifecycle check after the decline-and-reinvite step asserts something the step does not really establish and should be dropped.

Today the clan tests are inconsistent. Most interactions go through GameFixture.Tap, for example tapping the settings panel's LeaveButton. But the confirmation that follows is dismissed by calling TopPanel<BasicDialog>().OkClicked() directly. The same shortcut appears after a failed clan creation, after the failed leave (failed.OkClicked()), after the tournament-end dialog, and on RequirementNotMetDialog.CancelClicked() in the territory war energy check. The room leaderboard is closed with TopPanel<RoomLeaderboardPanel>().Close(). Each of these calls the handler directly, so the tests never check that the dialog's button exists, is active and is bound to that handler.

That gap is the real problem. A test that says "the player confirms the dialog" should fail if the player could not actually confirm it. Tapping the button through the fixture exercises the same path as a real tap, including the listener wiring. The fix is to reach the button itself on each panel (OkButton on BasicDialog, CancelButton on RequirementNotMetDialog, CloseButton on RoomLeaderboardPanel) and pass it to GameFixture.Tap. I still need to check that each of these panels exposes those buttons as accessible members. If one does not, it needs a small accessor rather than a lookup by name inside the test.

I considered keeping the direct calls and adding separate checks that the buttons are wired. That doubles the work, and the two can drift apart. Tapping is one line per site, matches the rest of the file, and checks the wiring as a side effect. The same treatment applies in the sibling suites: battle, network, shop, village and misc tests. There, the same direct OkClicked, CancelClicked, Close and ButtonClicked(0) calls get the same replacement, so the rule holds across the whole suite.

There are edge cases. In the tournament block the tap sits inside a try whose finally restores state, and it has to stay there so cleanup still runs if the dialog never appears. After the failed leave, the tap still has to follow the assertion on the logged "Dialog: " line, because dismissing first could change the top panel. In the energy case the assertion that no new PTA request was sent still has to come after the cancel. Cancelling must not trigger a search, and tapping now proves that through the real button. Where a tap closes a panel that a later step reads, such as the leave flow where the test asserts the panel is gone, order matters too. The tap comes before RunUntil waits on the profile.

The decline step has a comment saying the declined request is gone and an invitation waits for a new one. It is followed by Assert.NotEqual(mine.clanId, declined.Profile.clanId). That assertion is probably not a reliable check of the decline. An invitation by itself should not change the declined player's clanId, so it would likely pass even if the decline were broken. The audit responses already pin down the decline and the re-invite. I will drop the assertion and its comment instead of keeping a check that proves little.

For verification, each touched test should still pass with the tap in place. Briefly unbinding a dialog's OK listener should make the matching test fail, which is the whole point. The leave, failed-leave, tournament-end and energy-cancel paths should each be confirmed to leave no stray dialog on top for the next step.